The flap steering test builds its flap in a way that does not match how the real part is laid out. The hinge is along the pivot's forward axis and the plate sits along x. The test also has the ship falling along its own long axis, which is not how flaps are meant to work. I want the scene to use the real convention, with the ship falling belly first. The test should then show that pitch folds the front and aft pairs in opposite directions and roll folds the left and right pairs in opposite directions. Today nothing checks that steering mixing.

Right now the test scene turns the flap pivot -90° about x, so its forward is the hinge and the plate reaches outward along x. The test drives the ship with velocity 0 -80 0, along the hull's y axis where the flaps sit at ±8. That means the ship falls along its length, not belly first. Under pitch 1, FlapFL takes command 1 and folds from its 39° rest toward 19°, and FlapAL goes to 59°. Roll is never exercised. The module probably reads the pivot's axes to decide which way a plate folds and how it counts against pitch and roll. A fixture with the wrong axes therefore checks the arithmetic against a geometry the real part never has.

I'd rather fix the fixture than bend the module to fit it. The pivot should get x as the hinge along the ship, y reaching outward carrying the plate at 0.5, and forward pointing out of the belly (-z), so every plate folds toward the back. Flaps on the two sides point opposite ways, so the pivot also needs a 180° turn about up on one side for y to keep pointing outward. The ship then falls along -z. With these axes the signs flip: FlapFL sees command -1 and folds from 39° toward 59°, with 39.8 after the first 0.02 s. FlapFR also reaches 59, FlapAL heads down to 21.6, and obj_ctrlSrf on FlapFL reads -59°.

The test should pin both mixes. Pitch splits front from aft. Roll (controls 0 1 0) should give FlapFL and FlapAL negative commands and FlapFR a positive one. The roll magnitudes (-0.769, 0.870, -0.884) are not equal, probably because the module weights the mix by position or airflow. I'll take those values from the module's actual output rather than guess them. The retract check, 90° fold with a zero command, should keep holding unchanged.